The account card in the client still uses the account and licence models from the generated API client, while the rest of the client is moving to the shared contracts types. Until it switches, it cannot take the account and licence data the rest of the client now passes around. The card should accept the contracts account and licence models and show the same things as today: the licence line with its trial marker, the "Expired on" or "Valid until" date in local time, and the sorted add-on descriptions.

Right now `Update` takes `ApiClient.Models.AccountModel` and `ApiClient.Models.LicenseModel`. It builds the licence text from `LicenseType` and appends " (trial)" only when `IsTrial == true`. It marks the licence expired when the date of `ExpirationDate` is before today's UTC date, and formats the expiry through `LocalDateTime`. For add-ons it uses each description and falls back to `ApiClient.Models.LicenseAddOn.DescriptionOf` for the feature code. The contracts types differ in ways that matter here. The licence kind is exposed as `License`, not `LicenseType`. The expiry value no longer offers `LocalDateTime`, which probably means it is a `DateTime` rather than a `DateTimeOffset`.

I am switching the parameter types to `Contracts.Accounts` and adjusting each member access in place. The other option is an adapter that maps contracts models back to the API client ones, but that keeps the old dependency alive for no gain, and other files are dropping their `ApiClient.Models` usings too. The add-on fallback needs a `DescriptionOf` on the contracts `LicenseAddOn`, which I add there so it returns the same text as the add-on's `Description`.

The main edge case is the expiry. `ToLocalTime()` on a `DateTime` depends on its `Kind`, and the UTC-date comparison assumes the value is UTC. I still need to check which kind the contracts deliver. Tests should cover these cases: `IsTrial` being null, false and true; an expiry of today, which is not expired; yesterday, which is expired; a null expiry giving a null `Expiry`; and an empty add-on description falling back to the feature's description, with the results deduplicated and sorted.